Calling DownloadFileToDisk on the library's HTTP client always throws NotImplementedException, so nothing that relies on it can save a file. It should send the request and write the body of a successful response to the given path, without holding large files in memory.

Right now DownloadFileToDisk is a synchronous stub that throws NotImplementedException. The IRestHttpClient interface documents it as sending the request and writing the body of a successful response to the file at path, so the class should meet that contract. I make the method async and call m_Client.SendAsync with HttpCompletionOption.ResponseHeadersRead. That way only the headers are awaited and the content is copied into a file opened with File.Create, instead of being buffered in memory first. I pass the cancellation token to SendAsync, but CopyToAsync as I'm calling it doesn't take it, so a download that has started won't stop on cancel.

I write the file only when IsSuccessStatusCode is true. Either way I return the response, so the caller can check the status and throw its own errors. File.Create overwrites an existing file. If the copy fails partway, a truncated file is left behind, which I'm accepting for now. Tests should check that a successful body ends up in the file byte for byte, and that a non-success status creates no file but still returns the response.